The QSM pump window has no way to service the pump head. Users cannot set the gradient proportioning valve, move a plunger back or forward for head replacement, or run a plunger wash from the UI. They need a pump maintenance dialog, including a direct "Wash Plungers" entry, reachable from the pump menu.

The remote pump class already forwards flow and seal-wash calls to serverLib. It has nothing for maintenance, even though serverLib.IDiag exposes SetGPV, MovePlunger and WashPlungers. The planned maintenance wizard talks through IRemoteQSM, so I add a Maintenance region with three thin wrappers. SetGPV casts the QSM_SOLVENTS value to int and returns IDiag's bool. MovePlunger casts the new QSM_PLUNGERS and QSM_PLUNGER_DIRECTIONS enums. RunWashPlungersDiagnostic returns WashPlungers' result. I keep the casts here rather than passing raw ints up, so callers stay typed.

For edge cases, closing the valve for all lines uses (QSM_SOLVENTS)(-1). The cast should carry that through unchanged. A false return means the pump refused because a function is running, so the wizard must handle it. Beyond this file, the interface, the client-side forwarders, the enums and the menu items also change. A test should confirm that SetGPV and MovePlunger pass the expected int codes, -1 included, and that SetGPV and RunWashPlungersDiagnostic return IDiag's result.